Two things go wrong when one recorder is used for several recordings. A standby recording that is initialised, perhaps more than once, and then dropped without ever starting keeps its output file locked and leaves a recovery file behind. Blur areas added for one recording also carry over into the next one, so a later recording is blurred where nobody asked for it. Each recording should free its file and clean up when it ends, and each new recording should start with no blur areas.

Today a `TFBRecorderCore` can have `InitRecording` called twice on the same settings, with `bWriteRecoveryInfo` set, and then be disposed without `StartRecording`. Probably the second init opens the output and recovery writers again without closing the first ones, and disposal only tears down what a started recording owns. The orphaned handle keeps the .mp4 locked and the .recovery file stays on disk. The blur list filled by `TestAndAddAreaToBeBlurrred` is probably kept on the recorder object rather than tied to one recording, so nothing empties it when a recording stops or a new one starts.

I want each init to release whatever an earlier unstarted init opened. I want disposal to close the file and remove the recovery info even if recording never started. I want the blur areas cleared when a new recording is set up. That works better than asking callers to clear areas themselves: a standby recording or a UI path can easily forget, and a leftover area blurs the wrong content without any sign. The exact place to clear them still needs a look, since blur areas are added after init and before start, so clearing them at start would lose the ones just set.

The test pins both things. After the double init and dispose, opening the file with `FileShare.None` must succeed and no .recovery file may remain. Then one recording gets a 16×16 blur area at the origin and the next gets none. The test reads the first frame of each with `GetVideoFrame`. The screen pattern's blue value follows x, so in the first row, byte 0 and byte 8*4 (probably the blue of pixel 8) match only when the area is blurred.